When a ParticleSystem is shown in a property grid, its Affectors and Emitters lists cannot be edited properly. Both are abstract-typed lists with get-only properties. Users need to add, remove and configure affectors and emitters in place from the grid, so that particle systems can be set up without writing code.

Today Affectors and Emitters are get-only List properties, typed as List<ParticleAffector> and List<ParticleEmitter>, and they carry no editor attributes. A PropertyGrid therefore falls back to the stock collection editor. That editor probably derives the item type from the list and tries to create instances of it directly. If ParticleAffector and ParticleEmitter are abstract bases, as seems likely, adding items fails or offers no concrete choices. I'd rather not replace the lists with settable properties. Keeping them get-only means the grid has to edit the existing instances in place, which is what I want.

So I decorate each property with an Editor attribute that points at dedicated collection editors under Engine.Renderer.Editor: ParticleAffectorsCollectionEditor and ParticleEmittersCollectionEditor, registered as UITypeEditor. Those editor classes must exist. They should offer the concrete subclasses when adding items and work on the existing list in place. This pulls in System.ComponentModel and System.Drawing.Design. A small example program that hosts a new ParticleSystem in a PropertyGrid gives a quick manual check. A test should confirm that the attributes resolve to those editor types, and that editing changes the same list instance rather than a new one.